Knife weapons are wrongly reported as explosive. Their RPM is read as zero because only shooting weapons have an RPM value, and zero RPM is what marks a weapon as explosive. Melee weapons should report their own RPM and stop counting as explosives.

In the weapon info class, `IsExplosive` is defined as `Rpm == 0`. `Rpm` only looks at `UseTypeExtension` when it is a `ShootUseTypeInfoExt` and otherwise returns 0. A knife's use type is melee, so its `Rpm` is 0 and it is flagged explosive. This is wrong for any code that branches on `IsExplosive`, and it hides the melee RPM that the melee extension carries. I could special-case `IsExplosive` to exclude `IsMeleeWeapon`. Giving `Rpm` a melee branch is better, because it also makes the reported RPM correct. I'll turn it into a switch over the use-type extension: shoot gives `shoot.RPM`, `MeleeUseTypeInfoExt` gives `melee.RPM`, and anything else gives 0.

One edge case needs a look. A melee entry whose configured RPM is 0 would still count as explosive. Other consumers of `Rpm`, such as RPM-boost or fire-rate math, will now see nonzero values for knives and probably need checking. In the existing test that already asserts the knife is melee and a knife, I'll add that it is not explosive. The explosive weapon should still report true.